Under Mono, running a query from the query screen throws ArgumentOutOfRangeException in ScrollBar.Value when the query filter design panel is hidden. The panel should still scroll when it is too small for its controls, and hiding it should not throw.

Right now the constructor sets HScroll and VScroll to true and nothing else, so the scroll bars always show whether or not the content needs them. The panel's children are docked, so Mono's ScrollableControl probably ends up with a scroll range that is empty. When the panel is hidden, Mono adjusts ScrollBar.Value against that empty range and throws ArgumentOutOfRangeException. I could drop the forced HScroll and VScroll, but the comment says they are there so the bars appear when the panel is too small. Turning on AutoScroll before those assignments makes the bars follow the real content size. That keeps the intended behaviour and gives Mono a valid range.

A second panel constructor sets HScroll and VScroll the same way, so it needs the same line. QueryScreenOpensWithTheQuerysConditions should pin the fix: the query screen opens with the condition on the design panel, running hides the panel, and no exception is thrown. Once it passes, its summary can lose the note about the Mono failure. That note also says the first result document asks 006's IDVUpdater for its security. That path may still need a look after this fix.